When a pairs competition reads registration forms, either during the normal read or the bulk read, it still goes through a pair-only reader. Pairs competitions should read registration forms through the general reader that handles all form layouts, so forms in any supported layout are accepted and processed the same way.

There are two places in frm_TPI that dispatch on M3b.Comp.Type to pick a registration-form reader: one inside the per-file read path, and one in the bulk read that afterwards reports how many TPIs were added. Both send "Pair" to Read_Pair_RegForms, while "Ind" and "Team" keep their own readers. I want pairs handled by Read_All_RegForms, which is probably the newer general reader. I'll switch only the Pair branch in both Select Case blocks and leave Ind and Team alone, since I haven't checked the general reader against those types.

Read_All_RegForms needs a look to confirm it takes the same (sFile, Messages) arguments and fills Messages the same way. The bulk-read message relies on TotNumTPIs() going up, so the general reader has to add TPIs to M3b.Comp just as the pair reader did. Read_Pair_RegForms may end up unused. A test should read a pair registration form through each path and check that the TPI count and the messages are right.